When an mp3 upload fails while picking audio in these components, the app crashes or misbehaves instead of telling the user. It should instead show a clear "上传失败" message, leave the existing selection alone, and keep running. Today a failed upload just breaks the audio-picking flow.

Both audio-pick handlers in this component await a task that calls UpdateFile.UpdateSingleType("mp3"). They then index MyDictionary["FileName"] straight away and compare it to "FileNameIsNo", which marks a cancelled pick. If the upload fails and the call returns null, that index throws. I check for null first and show "上传失败". Otherwise I keep the existing branching, so the FileNameIsNo case and the path that sets SelectAudioUrl or SelectAudioUrl2 and OneAudio or TwoAudio behave as before. I could have made UpdateSingleType return the FileNameIsNo sentinel on failure instead. That would hide real failures behind the cancel path, though, and the user would get no feedback.

The same unguarded pattern sits in several ToolsComponent controls and needs the same guard there. Some of them call System.Windows.MessageBox explicitly. The background-music views that call AliyunOssUtil.upload can hit a null uri in the same way, so I guard those too, and I also widen the key suffix from the UTC second to Unix milliseconds. A test should fake a null return and check for the message, no exception, and unchanged audio fields. It should also confirm that a cancel still keeps the prior selection.